Class- and method-level comments in this code use XML doc `/// <summary>` blocks. Other classes like it (for example the polygon triangulation) are being moved to a single comment style. This file should follow that style too: plain `//` comments with the same wording.

EZSketching has two XML doc summary blocks. One sits on the class and explains that stroke points are in image pixel coordinates, with x as the column, and get snapped onto canvas edges. The other sits on Refine and says each point moves to the nearest edge pixel within threshold, points with no nearby edge stay put, and the result is a new list of the same length. Neighbouring classes such as CPolygonShape are switching these summaries to ordinary line comments, so this file needs the same treatment to stay consistent.

I'm keeping the text word for word and only dropping the summary tags and triple slashes. No code changes, so behaviour stays exactly as it is. One thing to keep in mind: IntelliSense tooltips or any generated XML documentation that relied on these blocks will lose them. I should check whether the project has documentation output turned on before assuming that doesn't matter. No test needs to change. The build is the only check.